The swap branch in MouseItemData, which runs when a dragged item is dropped onto an occupied inventory slot, uses the names item1 and item2 for the two items. Reading which item goes where in the four server RPC calls is hard. A maintainer wants the code to say plainly which item is the dragged one and which is already in the slot. The swap behaviour itself should not change.

In this else branch the code builds one Item from itemScriptCopy, which is the dragged item. It builds another from slotToPlaceItem.itemScript, which is the item already in the target slot. It then makes four server calls. It removes the dragged item from SlotIDFromWhereTaken and puts the slot's item there. Then it removes the slot's item from slotToPlaceItem.Index and puts the dragged item there. The logic is a correct swap, but with item1 and item2 you have to trace back to the constructors to check that each RPC passes the right item's itemID, itemItemLevel and stackSize. That is exactly where a silent swap bug could hide.

I'll rename the two locals to draggedItem and slotItem and leave everything else alone. That means the same constructors, the same argument order, the same call sequence, and ClearSlot() afterwards. Adding a comment instead would explain the code without making the calls read correctly at each line, and pulling the four calls into a helper is more than this needs. Nothing outside this block uses these locals, so nothing else has to change. Because behaviour stays the same, there is no new test to write. The existing swap test is enough: drag an item onto a different occupied slot and confirm that both slots end up with each other's ID, level and stack size.